Gravity, terminal fall speed, jump and run speeds, the collision step size and the run-up factor are hard-coded as literal numbers scattered across the physics, character and screen code. Tuning gameplay means hunting down each copy. These values should be adjustable from one central place.

In the world-object physics, the gravity value -70f is written twice. It appears once in the setup path when bAttractedByGravity is already set, and again in Update when no wall is found under the object and it starts falling. The fall-speed clamp uses -60f inline for both the comparison and the assignment. If I tune one copy and forget the other, objects get different gravity depending on whether they started in the air or walked off a ledge. I will move these into shared constants on Info, next to the other global state like objContent, as fGRAVITY and fMAXFALLSPEED. I keep the signs at the call sites so the constants stay positive magnitudes.

The same pass has to reach the other files. The player's jump speed of 40f and run speed of 40f, the screen's 0.01f step in both collision routines, and the 0.7f run-up factor also move to Info. The values must stay the same, so a test should show fall, jump and slope behaviour unchanged.